The Assistant-module tests for the business report, promotions and VIP cards mostly check empty states. They use a bare new company with one ad-hoc product, so promotion sales lists, VIP consumption analysis and similar reports are only ever checked for zero rows. Several Assistant pages are not covered at all: business drafts, price tracking with price formulas, and user configuration. These tests should run against a company with real goods, stock and customers. They should push real sales and drafts through the bill pages and assert actual values on the resulting reports, so regressions in these pages get caught.

Today each test in this class starts from `host.NewCompany()` and a local `Product(c, "苹果")` helper. That gives a company with one product, no stock, no customers beyond defaults, and no bills. As a result the promotion test can only check that `PromotionGoodsSaleList` and `PromotionGoodsSaleDetail` return a count of 0. The VIP test only checks a `nowrate` of 0.95 on `VIPCardConsume` and a zero count on `VIPCardConsumeAnalyse`. These checks would still pass if the sale-side integration were completely broken. The business report test also sets `PriceTrackFormulaCreate` config without ever looking at its effect. Business drafts and `UserConfig` are not touched at all.

The bill test helpers already exist: `BillTests.OpenCompany`, `Buy`, `NewBill`, `Line`, `Goods` and `Post`. I will reuse them so these tests start from the same seeded company with product P01 and a "淘宝客户" customer. For the promotion and VIP tests I call `BillTests.Buy` first, so there is stock to sell. I look up the product by usercode from `BaseInfo/PTypeList.gspx` rather than creating a fresh one. This means the expected names change: the promotion detail's pfullname becomes "品P01", and the stock-warn page is queried with `goodsname=P01`. I would rather depend on the shared seed than duplicate product setup. The local `Product` helper may become unused after this, so that still needs a look.

For drafts, I build a stock bill, give it a `vchcode` from `DateTime.Now.Ticks`, and save it through `SaveDraft`. Then I check that `BusinessDraft` lists exactly that one draft, delete it, and check the list is empty. A second delete must return the message "删除草稿失败，草稿已经过账或已被删除！". For price tracking, I add a price for the customer and the apple and change saleprice to 12. Then I apply a formula of `@preprice1 * 0.8` and expect 8. That relies on preprice1 being 10 in the seed, which needs a check. Finally I delete with `selectmode = "u"` and expect an empty list. The customer lookup moves to the top because the price test needs it. The old assertion that its usercode is "001" goes away, since the seeded data may differ.

`UserConfig` is awkward because its page apparently reads a `taobao-store.json` area file from the web dir. I write a minimal three-area file only if one is not there, so I don't clobber a real file. Then I flip `allowNegative` and save with `ssl` and `updateGridCfg` set, and check that `allowNegative` reads back true. Probably other files need adjusting too, such as whatever host exposes `WebDir`.

For promotions, I audit through the bill page's `AuditOrUnAudit` instead of the manage page's. Then I ask `GetPromoSaleInfo` on the sale bill page and expect a promo price of 8. I post a sale of 2 at 8 with `promovchcode` set, and expect the goods sale list row to show a promototal of 16 and the detail count to be 1. For VIP, `GetVIPCardInfo` should report a discount of 0.95. A sale of 2 at 10 carrying `vipcardid` and `vipdiscount` should post "ok". After that, `VIPCardConsume` should show NowTotal 120 and the analysis count should be 1. The 120 presumably includes earlier consumption in the test, so I must confirm that arithmetic against the fixture.

The tests should pin down non-zero report values that come from real posted bills. They should also pin down draft lifecycle errors and the round trips for formulas and configuration. Exact values like 8, 16 and 120 make wrong discount or total logic fail loudly.